AppLaunchParam throws a NullReferenceException when ExecStr, InitFile or WorkingDir is set before AppType has a value. This happens with some configurations and with some deserialization orders. Setting these properties in any order should not crash. The setters should still log the missing-ExecStr error and apply the Win32-only handling as they do now.

The setters for ExecStr, InitFile and WorkingDir all call AppType.Equals(...) against the URI or Win32 constants. If AppType is still null when one of these setters runs, the instance call throws. That can happen because of property initialization order or deserialization. The fix is to reverse the comparison so the call is made on the constant: URI.Equals(AppType) and Win32.Equals(AppType). String.Equals(object) returns false for a null argument, so the calls no longer throw. I could add explicit null checks or use the static string.Equals, but reversing the receiver changes the least code and keeps ordinal, case-sensitive equality.

With a null AppType, an empty ExecStr now counts as not-URI and logs the error. The Win32 branches are skipped, so InitFile and WorkingDir are dropped silently, the same as for other types. This assumes URI and Win32 are never null, which I should confirm. I should also check whether other members of the class make the same call on AppType. A test should set each property while AppType is null and assert that nothing throws and that nothing is stored for the Win32-only fields.